Several view model commands (change session, remove session, register device, and similar ones elsewhere) are wrapped in the re-entrancy guard, but the guarded methods are `async void`. The guard therefore releases as soon as the method yields, so a quick double tap can start a second navigation or removal while the first is still running. These commands should stay blocked until the async work really finishes.

Right now `ChangeSessionCommand`, `RemoveSessionCommand` and `RegisterDeviceCommand` call `commandPreventer.Guard(...)` with methods declared `async void`. Each method awaits `GuardExceptionAsync`, so control returns to `Guard` at the first await. The preventer probably treats that as completion and clears its flag while the dialog, navigation or removal is still in flight. Because `async void` gives the caller nothing to wait on, the synchronous guard cannot do better. `GuardAsync` already exists and `PdfPinCommand` already uses it, so the fix is to have the methods return `Task` and have the commands await `commandPreventer.GuardAsync(...)` inside async lambdas. That also lets exceptions flow through a Task instead of crashing an `async void`. GuardExceptionAsync still wraps the bodies.

The same pattern appears in the session validation, PIN and settings view models, so I am converting those as well and adding `System.Threading.Tasks` imports where they are missing. `ViewPrivacyPolicy` and `ViewTermsOfUse` also need to await `PushAsync`, or the guard would clear early there too. `DeleteCommand` stays on `Guard`, since I am only converting `ActionCommand` in that view model. A test should fire a command twice while the first run is awaiting a pending task, and check that the second run is skipped until that task completes.